The program should run properly under Mono on Linux as well as on Windows. Today several things go wrong there. Printed pages show text shifted right and down against the lines and boxes. Saving with backups breaks when paths use forward slashes. A file that fails to load still leaves the program thinking there are unsaved changes, so closing asks to save data that does not exist. Answering Yes to the save question on exit should also save exactly as the normal Save command does. Windows behaviour must stay the same.

The backup code in the save path finds the folder part of fn by walking back from the end until Mid returns a backslash. A Linux path contains none, so i keeps dropping toward zero, and Mid probably fails there. Using Path.DirectorySeparatorChar keeps Windows unchanged and works on Mono. The comment still has to say the path must be full and the name must contain a dot. HauptdatenLaden returns False on failure, but the empty MData it leaves marks itself as changed. Clearing ischanged whenever loading fails is simpler than touching MData's own change tracking. Exit's Yes branch calls save(). I switch it to speichern(), the routine the tests also drive as the Save command, so both ways of saving follow the same path.

Printing under libgdiplus places text in points but lines in Display units, so text ends up 100/72 too far over. The print routines reset transforms and page scales themselves, so correcting the offset inside them would be fragile. Instead I add a BildDruckSteuerung print controller. Each page is drawn onto a 100 dpi bitmap, where both units agree, and the bitmap is then placed on the printer page. It is set up in mw_Load only when Mono.Runtime exists, so Windows printing stays as it is. Mono's preview puts its own controller on the document, so the controller has to be set again at BeginPrint unless the call comes from PrintPreviewControl.

Tests should cover saving plain and encrypted files into a temp folder with backups, and loading them back. They should check that a failed load leaves ischanged False. They should also check that each list prints exactly one page through a PreviewPrintController.